The launcher's Game harness keeps its own in-memory copy of everything the game logs through Debug.Log, LogWarning and LogError. It does this on top of writing the log to the writer the caller passes in. During long sessions that copy keeps growing, and the only way to reach it is a property we no longer want to keep. The log should go straight to the writer the caller supplies, or nowhere if none is given, with nothing held in memory. The separate public Show() method should also go, since the `show` command already covers it.

Today Game builds a nested TextWriter called LogCapture in its constructor and installs it as both EngineHost.LogWriter and EngineHost.ErrorWriter in Start. Every Write(char), Write(string) and WriteLine(string) is appended to a StringBuilder under a lock and then forwarded to the optional echo writer. The public Log property returns the whole buffer as a string. As a result the game's full log is kept for the life of the Game object, even when the caller only wanted it streamed to a console or file. Game also exposes Show(), which is a one-line wrapper around ScreenText.Show(Scene) used by the `show` command.

I want to drop the capture entirely and not slim it down, for example by capping the buffer. Anyone who wants the text can pass a StringWriter as logEcho and get exactly that, so the caller decides whether to retain anything. With the buffer gone, LogCapture is just a pass-through, so I hand the caller's writer to EngineHost directly. When logEcho is null I substitute TextWriter.Null. That keeps the "null: nowhere" behaviour, and EngineHost still gets a non-null writer during the run, as it did before. Whether EngineHost would handle a null writer any differently still needs a look, but passing TextWriter.Null avoids depending on that. The Log property goes with the class, and System.Text is no longer needed once StringBuilder and Encoding are unused. I fold Show() into the `show` case of Do, because it added nothing over calling ScreenText.Show(Scene).

There is one subtlety. LogCapture serialized appends to its buffer, but it never locked around the forwarding to the echo writer, so concurrent writes already depended on the caller's writer. That is unchanged. A caller passing a plain StringWriter from a game that logs off the main thread should probably wrap it with TextWriter.Synchronized, and that is worth stating in the parameter comment if it matters. Dispose already resets EngineHost.LogWriter and ErrorWriter to null and restores PERSISTENT_DATA_PATH, and none of that changes.

Both Game.Log and Game.Show() are public, so every caller has to move. Tests or tools that asserted on game.Log should pass their own StringWriter as logEcho and read that instead. Anything that called game.Show() should call Do("show") or ScreenText.Show(game.Scene). I still need to search the project for both names before considering this done.

A test should construct Game with a StringWriter as logEcho, start it, trigger a Debug.Log and a Debug.LogError, and check that both texts reach that writer. A second test should construct Game with no logEcho and check that Start, a few commands and Dispose run without throwing. A third should confirm that Do("show") still returns the screen text it returned before.